The work order and repair order creation helpers still call into the old combined shared library for everything: aircraft and customer records, the FAA lookup, open work order lists and duplicate number checks, and also user rights, billing rates and custom numbering. That library is being split, with records in one library and configuration in another, and the rest of the application is moving over. Until these helpers move too, the project won't build against the new libraries. Creating a work order, repair order or quote must keep working exactly as it does today.

These helpers are the path every new work order, repair order and quote takes. They pick a registration number, resolve the customer (creating one from the FAA data or by name if the user may), choose a rate, warn about open orders and check custom numbers for duplicates. Every one of these steps reaches the database through fully qualified calls into GarnoDorLib. Some are record calls under GarnoDorLib.Records: Customers.Aircraft, Customers.Customer, Customers_FAA, strct_FAACustomer and WO.Overview. Others are configuration calls under GarnoDorLib.Config: Users, Rates and Numbers.

The need comes from the library split. Other files are already moving, with record types going to EBisLib.Records and configuration types such as CompanyLogo and Logo_Type going to LanraRel.Config. EBisLib.Records.Customers.Aircraft now carries List_RegNumbers_And_Info, which returns nnumber, make, model, year and serial. So this file needs the same split: every Records reference goes to EBisLib.Records and every Config reference goes to LanraRel.Config. The namespace path under each root stays the same, so only the root name changes.

The file fully qualifies every call and has no using directives for these libraries. I'll keep that style and only swap the root names. Adding usings and shortening the names would mix a style change into a move and could cause ambiguity, because Aircraft and Customer are common names. A forwarding shim left in GarnoDorLib would also keep this file compiling, but it would keep the old library alive, and the point is to retire it. I'd rather not.

The risk is in the mapping, not the syntax. Each type has to land on the right side. Users, Rates and Numbers are configuration. Aircraft, Customer, the FAA struct and Overview are records. Users in particular needs a look. The code relies on Load, Create_cust, Create_wo, Create_ro and DisposeEverything, so LanraRel.Config.Users must expose all of them. The Rates calls need the same argument order they have today: DoesRateExist, WORO_Rates, IsUsingRates and AreAnyRates all take dbString, glb_LocNow, UsingCompany and the repair-order flag, and DoesRateExist also takes RateName. The same goes for Numbers.UseCustomNumbers and for the Overview.DoesExist and OpenListOfWorkOrders signatures. FAA_info is declared with the new struct type, so the FAA Get_Info call must return that same type, or the assignment won't compile.

Beyond this file, the project references need updating so both libraries are linked. Any remaining GarnoDorLib users elsewhere also still need checking before the old reference can be dropped.

Tests should pin down behaviour, not names. The registration picker's table should still have five columns to match the five ColumnWidths entries. A stored aircraft or customer rate should be used only when DoesRateExist confirms it; otherwise the selection screen appears. Users without Create_wo or Create_ro rights should still be stopped, and "using rates but none defined" should still show its message. A duplicate custom number should still be rejected with "This number already exists in the database. Please try again." Customer resolution should still create the customer and aircraft when zero customers use the registration number. It should offer a choice when more than one does, and take the single name when exactly one does.